The folio data class's save-state logic refers to save-style names that do not match the ones the rest of the data classes and save modules use. Its live check and the new-then-deleted rule should use the project's common save-style names. Then folio rows behave like other records, and the code builds against the shared definition.

Today clsDATA_FOFolio's FlagLive is false for eNewDeleted and eDDeleted. The StyleSave setter turns a move from eNone to eDDeleted into eNewDeleted, and stores any other value as given. The comments say eNone is the state of a row not yet written to the database. Other classes such as clsDMUC_CHGiaPhong and clsDMUC_CHDonViTienTe are moving to enStyleSave_New, enStyleSave_Update, enStyleSave_Delete and enStyleSave_NewDel. This class should use the same names, probably because the shared enumStyleSave now defines those.

I map eNone to enStyleSave_New, eDDeleted to enStyleSave_Delete and eNewDeleted to enStyleSave_NewDel, and keep the logic as it is, so only the names change. The comments still use the old names and may need a later tidy-up. Any other use of the old names in this file, and in the folio save module, still needs a look. A test should check three things. A new row that is deleted ends in enStyleSave_NewDel with FlagLive false. A plain enStyleSave_Delete also gives FlagLive false. Assigning enStyleSave_NewDel directly, or any other move, stores the value unchanged.